Spells modelled by TemplePre and TempleUpgradeData should stop being treated as army units. They currently plug into the shared army predata contract, which they don't really fit. Decoupling them lets that contract change without forcing adapters onto spell data.

TemplePre currently implements IArmyBasePredata. Satisfying it requires several adapter properties. isAvailable forwards isOpen. constructLevel forwards templeLevel. trainingResType forwards trainingResource. upgradePredata returns upgradeData typed as IArmyUpgradePredata[], which in turn makes TempleUpgradeData implement IArmyUpgradePredata. Those adapters exist only for the interface, so I drop the interface from both classes and remove them. I keep iconName, housingSpace, trainingDur and constructName, since they probably have direct callers elsewhere. I still need to check that.

The alternative is to keep the interface and extend the adapters. That would keep tying spells to army types, and a spell's level data, an effect value plus laboratory level, isn't a troop upgrade. The risk is any code that treats a TemplePre or TempleUpgradeData as the army interface, or reads the removed properties. A compile across the project will surface those callers, and they should use the raw fields instead. I'll do the unrelated cleanup of the unused name field on HeroBasePredefinedData alongside. A test should confirm that serialized spell data still loads with the same fields.